The battle item UI (skill icon, skill frame, and the held-item check) still refers to `WeaponKind`. The rest of the codebase is being consolidated onto the `Ralvizo` battle enums. These references need to move to the battle item type so the view keeps building and behaving the same once the old type is dropped.

This view indexes `spriteListItemIcon` by `(int)WeaponKind.Skill` to swap in `spriteSkill`. `SetSkillFrame` compares the item id against `(int)WeaponKind.Skill` to pick `spriteFrameSkill`. The active-state code enables the cover effects only when `player.Item.HeldItem` is not `WeaponKind.None`. The surrounding work retargets enum references across the project: `ElementType.None`, `BanType.None`, `BattleTrapType.None`, and stale `Lorroren.*` usings are being pruned. This file is one of the holdouts, still using `WeaponKind` where the battle item enum belongs.

I'll switch to `BattleItemType.Skill` and `BattleItemType.None` rather than keep a mapping layer. The held item is probably already typed as `BattleItemType`, so comparing it to `WeaponKind.None` would not compile anyway. The risk is the integer value of `Skill`. The sprite list slot and the item ids passed to `SetSkillFrame` must agree with `BattleItemType`'s numbering, and I still need to check that. A test should confirm that the skill slot gets the skill sprite, that a skill id gets the skill frame, and that holding no item keeps the cover effects off.